The date-time helpers used across the codebase are being consolidated under UTC-oriented names: parsing becomes DateTimeUtils.ParseUtc and DateTimeUtils.TryParseUtc, and formatting becomes SerializeUtc on a DateTime. Nothing in this test file should still depend on the older ISO 8601 extension methods. The date tests should exercise the new entry points with the same expectations: valid input parses to the right seconds, invalid input is rejected, and the DateTime.MinValue and DateTime.MaxValue boundaries round-trip without throwing. That way the suite keeps guarding the behaviour under the new API.

Today this test class calls string extensions, FromIso8601 and TryParseIso8601, and a DateTime extension, ToIso8601. The helpers are moving to a static DateTimeUtils with ParseUtc and TryParseUtc, plus a SerializeUtc extension for formatting. The path tests are also moving, from PathUtils.TryResolveConfigOverwriteFile to FileUtils.ResolveFilePath in RaltaDor.IceNet.CoreImpl.Internal. So this is probably a wider rename, and I want each call here to map one-to-one onto its new counterpart rather than adding thin wrappers with the old names. Wrappers would keep two spellings of the same behaviour alive and hide whether the new API really covers what the tests expect.

The assertions stay exactly as they are, because the point is to show that behaviour does not change. The valid string must still give Second equal to 33 through both ParseUtc and TryParseUtc. TryParseUtc must set its out value on success and return false for the invalid string. The MinValue and MaxValue tests stay output-only. They pass as long as parsing dateStringMinValue and dateStringMaxValue, and serializing the results, do not throw. As the existing comment notes, DateTime.MaxValue carries fractional ticks, so its serialized form may differ from the parsed string, and I do not assert equality there.

One comment in ParseValidTest still says TryParseIso8601 must agree with FromIso8601. It describes the intent correctly but uses the old names, so it needs a look. Other callers of the old extensions elsewhere in the project also need to be found and moved, since this file alone does not tell me whether the old methods will still exist.